When the player dies with exactly as many food cans as a continue costs (the continue panel shows a life cost of 10), the continue is treated as unaffordable: the can counter turns red and the buy prompt pulses instead of letting them continue. Having exactly enough should be enough. Spending the last can should leave the count at zero, and one can fewer should still count as too few.

Today the continue panel shows txtLifeCost at 10 and colours txtCanFoodCounter green or red depending on whether the player can pay. The flow tests encode the current boundary. The continue test dies with 15 cans and expects 5 left afterwards. The "too few" test dies with exactly 10 and expects red. So a count equal to the cost is treated as short. The affordability check is probably a strict greater-than where it should be greater-or-equal. I still need to look at where the panel decides the colour and where the AddLife state actually deducts cans. Both places must use the same comparison. If only the colour changed, the panel could show green while the purchase still refused.

I move the tests onto the boundary itself rather than keeping comfortable margins. The continue test dies with exactly 10 cans and expects several things: the counter reads 10 and is green, the FSM runs AddLife, then Respawn, then GameStart, then Play, and txtFoodCanCount ends at 0. The checkpoint height and the preserved score should stay as they are. The "too few" test drops to 9 so it still pins the red counter and pulsing buy path one below the cost. Between them, 9 versus 10 fixes the edge from both sides. Landing at 0 guards against the deduction underflowing or being refused.